There are two problems with live materials on a marker product. If a download fails while colour swatches are loading, the product load hangs forever at the swatch wait instead of ending the way it does on a texture error. Also, the texture loader fetches specular maps for live materials but never fetches their normal maps, so those maps are missing from the disk cache. Both should be fixed.

Right now the coroutine starts LoadVisualProductColorSwatches and then loops until currentVisualProduct.swatchesInitLoaded becomes true. The comment already admits that nothing ends this wait on a download error, unlike the texture wait just above it. The swatch loader stops when a download fails, so the flag never gets set and the loop spins every frame. The smallest consistent fix is to also leave the loop once downloadError is no longer string.Empty, the same way the texture wait does. A timeout would hide real errors. Rewriting the swatch loader to always set the flag would claim the swatches loaded when they did not. I still need to check that the code after the wait looks at downloadError and bails out instead of building a model with half its swatches.

In the LIVEMATERIAL branch of the texture download, after the specular (and lit specular) fetch, I also want to fetch from currentVisualProduct.normalTextures at the same resolution slot. I'll reuse the same saveAction and forceDownload, and skip the fetch when the URL length is not greater than 2, as the specular check does. Tests should cover two cases: a failed swatch download ends the load and does not hang, and a live-material product gets its normal maps downloaded and cached.